When a camera switch interrupts a fade that is still running, the camera the fade was moving away from stays active. The fade's callback never runs, so that camera keeps rendering. An interrupted fade should leave only the intended camera active.

Right now the method grades the incoming camera and then destroys any blend script that is still alive. The comment already says the cancelled fade's callback never runs. That callback is presumably what turns off the camera being faded out. Cancelling the fade therefore leaves `_oldCamera` active alongside the new one, and a stale camera keeps rendering. The cleanest fix is to do the callback's job at the point where I cancel: after destroying `_blendScript`, I deactivate `_oldCamera`'s game object. I'd rather not let the script finish or invoke its callback manually, because Destroy only takes effect at end of frame and the callback may do other work.

There are two guards. `_oldCamera` may be null. It may also equal `_curCamera`, and turning that one off would blank the view before the normal switch logic runs. If the requested camera happens to be the old one, the later `_curCamera != camera` branch probably reactivates it, but that still needs checking. A test should start a fade, switch again mid-fade, and assert that only the new camera is active.